The test comments cite requirement codes such as "G5-G7, G19" and "(G19)". Those codes mean nothing to someone reading the tests without the old requirement list. The comments should describe behaviour in plain words and not point at codes that no longer have any meaning.

The class summary of DrewnoZlotoBudowa reads "G5-G7, G19: lumber, gold, building, messages." In the build-placement test there is a note, "A message shows for 2 s (G19)." Both carry requirement identifiers that I want to drop from the project, probably because the list they referred to is gone or no longer maintained. The descriptive part of each comment already says what is being checked, so I only need to strip the codes. The summary becomes "Lumber, gold, building, messages." and the inline note keeps the 2-second explanation.

This is a comment-only edit. The test logic stays exactly the same: the waits of 1.9 and 0.2 seconds and the assertion on "Unavailable to build there!" in Komunikat are untouched, so behaviour does not change. Other test files probably carry similar G-codes, and I should sweep them in the same pass so the project stays consistent. No new test is needed.